The rumour and quest code no longer builds against the current engine types. It still names an old turn-state enum, a missing tile-type value and a stray namespace. Separately, the check that keeps a player's offered stat-test rumours varied compares against the wrong reward type. It should compile and treat stat rewards correctly, so rumour offers in the prologue and in normal games behave as intended.

Several places in this file refer to names the engine probably no longer provides. It imports a bare `Common` namespace next to `RaldeRa.Common`. The prologue guard tests `player.TurnState == PlayerTurnState.Prep`. Rumour placement treats `TileType.Invalid` as "no tile type, place anywhere". I'll point these at the current names instead of reintroducing aliases: `TurnState.PreparingTurn` for the prep state and `TileType.None` for the untyped case. Then I drop the `using Common;` line, though I still need to confirm nothing else in the file resolves through it. The comment on the placement branch already says "no tile type", so `None` matches the intent.

The reward comparison is a real logic fix, not a rename. When the loop looks for a stat-test reward among already-added quests, it clears `questStatTestRewardTypeIsDifferent`, but it matched `QuestRewardType.SpiritStone`. Judging by the flag's name, that should be `QuestRewardType.Stat`. A test should check three things. An offer that already holds a Stat-rewarded rumour is not counted as different. The local player in the prologue at `PreparingTurn` is never asked to pick a rumour. A quest with `TileType.None` can draw from every tile.